Several scripts carry redundant syntax, such as needless parentheses around calls, casts to the type already returned, explicit `this.` and throwaway temporaries. It makes simple code harder to read. Tidy these spots across the project so nothing behaves differently.

In `MenuItemScript`, the four reads of the "players", "fields", "balls" and "decors" prefs each wrap `PlayerPrefs.GetString(...)` in parentheses before calling `Split(',')`. Member access already chains left to right, so the parentheses change nothing. Dropping them gives the same call and the same arrays. The nearby comment still holds: an empty or missing pref splits to a single empty name, so each array keeps at least one entry and the sprite arrays sized from `players.Length` and the others stay the same size.

I am keeping this a pure readability pass. It is tempting to fold the four near-identical load loops into one helper, but that is a structural change and goes beyond this cleanup. The same kind of edit goes into the other scripts in the pass. A test only needs to confirm that, for empty and comma-separated prefs, the arrays keep their earlier lengths and contents.